When a device's serial port is still open, as an update leaves it, reopening it while setting the baud rate throws instead of reporting an error. The Wavescan constructor should not crash; it should flag HasError and still let the update run and report "Error" messages.

In the driver's open path, a ProtocolSic device goes through AutoBaudRate and any other device through SetBaudRate. Neither call is guarded, so when the port is already held open, an exception escapes instead of being turned into the result string the caller expects. The existing test misses this. It calls Communication.CloseAll before building the Wavescan, so the port is free, and HasError is only checked after Startupdate. I am wrapping the baud-rate step so that a ProtocolException, or any other exception, becomes result from its Message. That matches how the same method already reports "Null device object!". Callers then see an ordinary error string, and I don't have to add exception handling at every call site.

In the test I stop closing ports first. Instead I send a small command (0x76, 0x05) to the device with SendCommand, which probably leaves its port open the way an update does. The test should pin down three things. First, constructing the Wavescan must not throw and must already set HasError. Second, Startupdate must still emit a message containing "Error". Third, CloseAll should run afterwards so the test leaves no port open.